The IR code list tests in Tests.Part003 have two problems. They call IrCodeClass directly for the code types, for clearing a device's rows and for reading saved rows, but that class is internal to the program and cannot be reached from the test assembly. The dialog-answering helper also fails under Mono. The timer stops ticking while an answer runs, so a nested modal dialog is never answered. A file dialog whose form is reused is answered only the first time it appears. The tests should compile and run these flows to completion under Mono.

Today the fixture setup fills `types` from IrCodeClass.GetIRCodeType(). The device helper clears rows with DeleteIRCodeListToDB. The save test reads rows back with ReadIRCodeListForDB. All three are direct calls. The class is the program's internal IrCodeClass, so the test assembly probably can't bind to it. I don't want to widen its visibility just for tests, and I can't rely on friend-assembly settings on the program side. So I'll reach it by reflection. I'll add a small static helper that finds the type "EvtaLia._5.IrCodeClass" in the assembly that holds IrCodeValue, looks up the named static method, and invokes it. Each caller casts the result: a List<IRCodeType> for the types and a List<IrCodeValue> for the saved rows. The delete call ignores the return value.

The Answer helper runs a WinForms timer. On each tick it takes every visible form not yet in `seen`, adds it, and calls answer(f) inline. That breaks in two ways. Under Mono the timer doesn't tick again while its Tick handler is running. If an answer clicks something that opens another modal dialog, that dialog's nested loop runs inside the handler and nothing ever answers it. The fix is to post the answer with f.BeginInvoke(answer, f). The tick then returns at once and the answer runs later from the message loop, while the timer keeps firing.

The second problem is that `seen` only grows. A file dialog reuses the same Form each time it is shown, so its second appearance is skipped. I'll attach a one-shot VisibleChanged handler each time a form is handed out. When the visibility changes, meaning the form is hidden, the handler detaches itself and removes the form from `seen`. The next time the form is shown it counts as new and is answered again. Detaching first means handlers don't pile up across show and hide cycles. I'll also rewrite the comment above Answer so it states both behaviours and why the answer is posted.

Edge cases: BeginInvoke needs the form's handle. A form that is Visible should already have one, though the timing is worth watching. If a form closes before the posted answer runs, the invoke may throw, so the tests should answer promptly. What the tests should pin down stays the same. The save button clears isNeedSave, and exactly one row is stored with the expected Type, ID 9 and remark "Volume". Now it is read through reflection, and nested or repeated dialogs complete without hanging.